The level-3 platform tests are brittle. The rotating-platform test decides that the turn has finished by polling the platform's Euler angle. It then demands an exact landing point. The moving-platform test compares the player's position on the edge with exact equality, and it detects that the platform has started moving by comparing against that same hard-coded point. Tiny floating-point drift, or a platform that picks up the player partway through its turn, makes these tests fail or pass for the wrong reason. I want tests that check the real carrying behaviour with sensible tolerances.

The rotating-platform test waits until `sp.rotation.eulerAngles.y % 90` is approximately 0. It then asserts x = 8 and z = 18 to three places. Both steps are fragile. Euler angles read back from a quaternion can come out just under a multiple of 90, so the modulo is near 90 rather than near 0. The condition can also already be true at the moment the player is parented, before any turning has happened. That lets `Until` return immediately and checks the wrong moment. I would rather wait until the platform reports that it has stopped moving. I still need to confirm that `SimplePlatformControl` offers such a query, and add one if it does not.

The exact (8, 18) check also assumes the player is carried through a whole quarter turn. The platform can take the player after part of the turn has already happened, so the remaining arc may be around 75°. A check that holds however far it turned is that the player stays at distance 2 from the centre (10, 0.5, 18). I pair that with x in [8, 8.1] so the test still pins the turn down to roughly a quarter to the left. The stay-time check afterwards is unchanged.

In the moving-platform test, `Assert.Equal` on Vector3 is exact. I will therefore check the edge position within 0.01 of (13, 0.5, 4) and keep the actual value. The "has started moving" poll then compares against that stored value rather than the ideal point. Otherwise drift alone would look like motion. The final check of (14, 0.5, 5) becomes a distance check as well. The cannon's fireDirection stepping by one stays an exact integer assertion.